The work-time graph cannot mark no-data gaps correctly. The step that finds gaps uses an object id it is never given, and reads the client id from `ClientInfo` rather than the currently selected client. Gap detection should use the maximum reporting period of the object being graphed, under the active client, so that gaps are marked for the right object.

The graph pipeline fills empty values first and then calls `AdjustForNoDataTimeout`. That method asks `SessionData.ClientContext.GetObjectMaximumReportingPeriod` for the object's period. It turns the result into seconds and adds ten minutes of slack. It passes `objectId`, but `objectId` is not one of its parameters. The caller has the object id at hand, so I will pass it in explicitly rather than hold it in a field. The method should compute from its inputs, and the order of the pipeline steps stays as it is.

The client id comes from `ClientInfo.clientid`. The rest of the code now gets the selected client from `TrackData.ClientId`, so I will use that here as well. `ClientInfo` probably no longer holds the current client. The check that skips gap detection when the period is unknown stays unchanged. Other callers of `AdjustForNoDataTimeout`, if there are any, still need a look for the new parameter. A test should use two objects with different maximum reporting periods and confirm that gaps are cut at each object's own period plus ten minutes.